When the force-plate (StaticVR) part of the menu scene is built while some of it is hidden, the search button's label and the tare button's label are never linked. Later, setting the search state or the tare translation then fails or does nothing. Both labels should always be found, whether or not their part of the UI is showing at that moment.

I look up the search button's label for ui.Text_searchButton, and the tare button's label for ui.Text_translation_Tare, with GetComponentInChildren<Text>(). That lookup only searches active GameObjects. If the state or smooth panel, the button, or its label is inactive at build time, it returns null. That is probably the case for panels that only appear once plates are searched for or found. The field then stays null, and anything that later writes the button text either throws or silently does nothing. The new StaticVR tests drive the scene through these buttons, so they would hit this.

Passing true for includeInactive is the smallest fix. The Button helper already created these children, so I don't need to change how buttons are built or look the label up by name. One edge case: an inactive Text could now win over an active one. These buttons have a single label, so that shouldn't happen. I'll check whether other GetComponentInChildren calls in the scene have the same gap. A test should build the scene with these panels hidden and assert that both text fields are non-null and pick up their text once shown.